In the GetLastcalculated action, the table of sensors for the requested station is held in a local called "resultsen". The name is unclear and sits right beside a second variable, "results", which holds the calculated values for one sensor. When reading the long branch chain it is easy to confuse the two. I'd like the sensor list to have a plain, descriptive name so the method reads clearly. Behaviour, queries and the response returned to callers must stay exactly the same.

GetLastcalculated builds a new DatabaseService and asks GetLastSensors for the sensors of the given wmoCode. It then sets up a DataTable with Minval, Maxval, Avgval and Sumval columns and loops over the sensor rows. For each row it reads SensorAliasName and walks a chain of Contains checks: soil temperature, temperature, soil moisture, humidity, battery, wind speed, wind direction, air pressure, radiation or "Net", evaporation, rain, sun, and a final fallback. Depending on the match it calls GetLastCalculatedMinMax, GetLastCalculatedAVG or GetLastCalculatedSum. Each call is wrapped in a try/catch that sets results to null on failure. Later the alias name is copied into a new row, d1, together with the aggregate values.

The trouble is readability. The sensor table is named "resultsen", and the per-sensor aggregate table is named "results". Those two names are one suffix apart. The sensor table is read in nearly every branch condition and every call argument, so a reader keeps having to check which table a line means. Renaming the outer variable to "sensors" describes what it holds and makes the two names clearly different.

I'm doing only the rename. The branch chain repeats the same try/catch many times, and reading the alias once into a local, or mapping keywords to aggregate types, would shrink it a lot. But that changes the structure, and it would need care to keep the order of the checks. For example, "Soil Temperature" must still be tested before the general "Temp" check, and "Radiation" or "Net" must still share one branch. Keeping the edit to the identifier means there is no chance of changing which aggregate a sensor gets.

Every use has to change together: the declaration, the loop bound on Rows.Count, each Contains condition including the two-part Radiation/Net one, each argument passed to the three GetLastCalculated methods, the fallback branch, and the assignment into d1["SensorAliasName"]. If I miss one, the build breaks, so the compiler will catch it. I should check that nothing else in the method or class uses the name "sensors" and would be shadowed or clash. The local "results" stays as it is. Since this is a local in one method, no other file should be affected, though a quick search of the project for "resultsen" is worth doing.

None of the edge cases change. A null results after a caught exception still reaches the later code the same way. The try that sets d1 and reads results.Rows[0]["avgval"] is untouched, and so is whatever it does when results is null or empty. The order of the branches, the keyword strings and the choice of database method per branch all stay as they are.

A test should pin the behaviour that must not move. For a station whose sensors cover each keyword family, the response should contain one entry per sensor with the right SensorAliasName. Temperature-type sensors should get min/max values, wind sensors averages, and rain and sun sums, the same as before. If the data layer can be stubbed, checking which of the three GetLastCalculated methods is called for each alias would lock in the branch order.